The slot-writing part of the raw parameter file writer keeps each slot's serialized bytes in a local named `array`. That name says nothing about what the buffer holds, so the padding and length-swap logic around it is harder to follow than it should be. I want the variable renamed so its purpose is obvious. The bytes written must stay exactly the same, and I'd like similar vague local names nearby cleaned up too.

When options are included, the writer first emits three zero bytes in place of the terminator record. It then loops over `Slots`. For each slot it calls `GetData()`, writes the slot key as a byte, writes a 16-bit length whose bytes are swapped when `sizeIsLittleEndian` is set, and then writes the data. The data buffer also carries state between iterations. A null value means this is the first slot, and otherwise its length drives the 13-modulo-16 padding written before the next slot. Under the name `array`, that double role is easy to miss.

Renaming it to `slotData` makes the null check read as "a previous slot was written", and the padding and length expressions read naturally. It is purely a rename. The null-before-first-slot behaviour, the padding formula with its negative wrap-around of +16, the byte swap, and the truncating cast for lengths above 65535 all stay as they are. I'm not restructuring the padding into a separate helper or tracking the previous length as an int. Either would touch logic that mirrors `ReadOptionData`, and I want zero behavioural risk here.

In the menu-building code elsewhere, `num` gets the same treatment and becomes `menuNumber`. Tests should confirm that round-tripping files with zero, one and several slots, with both length byte orders, produces identical bytes.